In the set-authority test, the archive file name sits in a local variable called `case1`. The name reads like a test-case label and does not say that the value is the `.tre` archive name used in the manifest's files list and load order. The variable should be renamed so the test setup explains itself, with no change to what the test does.

Right now the test builds a temp root and a `TestState`. It then puts the string "lab_custom_authority_" plus the first 12 characters of `A` plus ".tre" into `case1`. That value is used three times in the manifest JSON: as the file's `name`, inside the `key` after "objects/" + A + "/", and as the only entry in `load_order`. The manifest is then parsed, given to `Core.Parse`, and checked with `ChannelAuthority.Confirm`. The name `case1` suggests there are other numbered cases, but it really names an archive. I'm renaming it to `archiveName` and updating all three uses.

This is a pure rename. The string value, the schema, release_id, channel, size, sha256 and `retire` all stay exactly as they are. So the test should pass just as it did before, and it needs no new assertions. I only have to check that every use of `case1` in this block gets updated so nothing is left pointing at the old name. Other files are getting similar readability work, such as replacing literal offsets with a named constant. That is probably part of the same cleanup, but I'm not touching them here.